Several data-access methods in the Renmenex.Product namespace open a database connection and never close it. This is worst when a query throws, because the exception is swallowed. Over time this can exhaust the connection pool. Every one of these methods should release its connection whether the query succeeds or fails.

Four methods in this class share one pattern. Each uses a `conn` inside a try block with an empty `catch (Exception)`, then returns `result` or `dt`. Nothing on that path reliably closes the connection. If an exception is thrown midway, it is silently swallowed and the connection is left open. It probably also stays open on some success paths, depending on where the close happens inside the try. Because the errors are hidden, the leak surfaces later as pool exhaustion rather than as a visible failure.

I am adding a finally block to each method that closes `conn` if it is non-null and its `State` is not `ConnectionState.Closed`. The null check covers a failure before the connection is created. The state check avoids double-closing when the try body already closed it. I am choosing this over rewriting the methods with `using` blocks because it leaves the existing structure and the swallowed-exception behaviour alone, which limits the risk of the change. I still need to confirm that `conn` is declared outside the try in each method so the finally block can see it.

A test should make a query throw and then assert that the connection ends up Closed. A second test should check that a successful call also leaves it Closed, and that the returned value is unchanged in both cases.